The UnrealScript language service compares token and tree-node types against bare integers: 37, 140, 147, 21, 48, 92 and others, with -1 for end of input. Elsewhere in the same switches it already uses names like UK_DELEGATE and UK_CONST. The numbers tell a reader nothing and force a trip to the generated grammar to decode them. They also go stale silently when the grammar is regenerated and token numbering shifts. Every such comparison should refer to the grammar's named token constants, with behaviour unchanged, so the code reads clearly and survives grammar changes.

Right now this file switches on token and node types in several places. It checks which function modifiers to skip, picks the glyph for a function (method, event, delegate, operator), adds coerce and const to a modifier string, and builds type text for dynamic arrays, class types, delegates and qualified identifiers. It also classifies static, native and private modifiers and does the light token scan for parameter help, which reacts to left paren, right paren and comma. Most of these cases are written as raw integers, mixed in with a few named constants such as UK_DELEGATE, UK_CONST, UK_NATIVE and IDENTIFIER. The mixture is the giveaway: the names are clearly reachable from here, and the numbers are just the same constants spelled out.

The numbers are tied to one particular generation of the ANTLR grammar. Adding or reordering a token in the grammar renumbers them, and nothing will fail to compile. A switch on 147 would quietly stop matching functions, and the glyphs or parameter help would break without any visible error. Comments that say "type 48" or "token type -1" have the same problem.

So I will replace each literal with the constant it stands for. For this file that means AST_OPERATOR, UK_EVENT, UK_FUNCTION, UK_OPERATOR, UK_POSTOPERATOR, UK_PREOPERATOR, UK_COERCE, UK_STATIC, AST_DYNARRAY, AST_CLASSTYPE and AST_QID, plus LPAREN, RPAREN, COMMA and EOF in the scanner loop. I will update the comments to use the names too. I won't add a local enum or a mapping table, because the generated parser already exposes these names and a second copy would drift just like the literals. The existing named cases show the constants resolve without qualification here, so I will use them the same way. I do need to confirm that each name I pick matches the number it replaces in the current generated token list. That check matters most for the operator family, where 158, 159 and 160 have to map to the right UK_OPERATOR, UK_POSTOPERATOR and UK_PREOPERATOR. Case order doesn't affect behaviour here, so I can sort them alphabetically.

The EOF check needs care. The loop currently compares against -1. The EOF constant should be that same value, but I want to confirm it resolves to the token-stream end marker in this context and not some other symbol. C# also rejects duplicate case labels, so if any name happens to map to the same value as an existing case, the compiler will catch it. That gives me a useful consistency check for free.

This isn't limited to one file. The statement and default-properties handling uses the same kind of literals for keywords like do, for, if and while, for left brace, for equals, and for Class and Name. It also has redundant int casts around UcGrammarParser.EOF. The declaration walker tests 21 in two places. Those should get the same treatment, qualified through UcGrammarParser or UcColorableLexer, whichever class that file uses. I should also search the rest of the project for remaining bare token numbers.

Behaviour must stay identical, so tests should pin down what the numbers did. A function, an event, a delegate and each operator kind should get the right glyph. Type text should render as array<T>, class<T>, delegate<T> and dotted qualified names. Modifier strings should include coerce and const. Static, native and private should still be classified as before. Parameter help should still start, advance and end correctly on parens and commas, and stop cleanly at end of input. If those pass after the rename, the numbers were mapped correctly.